The pause window caches its resting height in a field named as if it held a z coordinate, while it actually holds the local y the window drops along. A comment has to explain the mismatch. The names should say what the values are, so the drop animation reads correctly without that note.

Right now PauseWindow3D keeps `origZ`, which `Awake` fills from `transform.localPosition.y`. The show code sets the window to `origZ + 6` on y and tweens it back with `LeanTween.moveLocalY`. The behaviour is right, but the name lies, and a comment is the only thing correcting it. I'll rename the field to `origY` and drop the comment, since the name then explains itself. I'll leave `btnsOrigZ` alone because it really does cache the buttons' local z. The elastic tween, the 6-unit offset and `setUseEstimatedTime` stay as they are.

WinWindow3D has the same `origZ` pattern, so I'm renaming it there too to keep the two windows consistent. The field is private, so probably nothing outside the class refers to it, but I'll search to confirm. Nothing should change at runtime. A test or manual check should pin that opening the pause window still starts it 6 units above its resting y and ends exactly at that y.